Logging in today only works if the login controller's Username and Password properties are set separately from the text fields. Typing into the username and password fields and clicking Login should be enough, as it is for a real person, and the tests should prove that.

Right now the test harness's LogIn helper and the login tests in AccountJobTests write text into LoginSceneController/UsernameField and PasswordField. They then also set LoginSceneController.Username and .Password directly before calling HandleClickLogin. The harness comment says the scene binds the field values to the controller's properties. Still, the tests set both, so they never check that the fields alone drive login. Once the controller reads what the fields hold, or the binding really works, the direct property calls only hide whether that path works.

I'm dropping the direct property assignments from LogIn and from the wrong-password and missing-password tests. The explanatory comment goes too. Each test now fills only the fields and clicks. The wrong-password case must still reach "Wrong account name or password." and stay on Login. Filling only the username must still give "Enter your account name and password." A successful LogIn must reach Home. The controller side, in files I still need to check, has to make these pass.